When the party stands at a discovered site, the story panel has nothing to show for it. The player gets a one-time travel log line when the site is explored, but cannot open the site to read what it held or who lives there. The legend tied to a site also cannot be asked to join, so meeting one leads nowhere. The panel should show the site's outcome and any legend there, offer to take that legend into the party (refusing when the party is full), and stop offering once the legend has joined.

Right now the site logic runs only during movement. After announcing newly found sites, it looks up `Site(SiteHereId)` and, if that site is not yet explored, marks it explored and reads its definition from `World.Sites` to report what it held. Nothing lets the player return to a site and interact with it. The plugin's story panel already routes prompts and choices by kind for events, hideouts and quests, so a site prompt and a matching choice handler fit that model.

I'll move the explore step into its own `ExploreSite` helper, keeping the null and `Explored` guard, and call it from both the movement path and the new prompt. That way, opening the panel at a site the party has just reached still marks it explored once, and the outcome text is ready to show. The prompt returns null unless `SiteHereId` matches the requested site, so a stale panel id cannot reach a distant site. It shows `s.Outcome`, names the speaker by site kind and region, and adds the `LegendSiteSummary` text only when that summary is non-empty. The invite option goes with that summary and carries a "Your party is full." reason when `PartyCombatants` has reached `PartySizeLimit`. A "Move on" option is always there.

For the choice, I rebuild the prompt and look up the chosen option there rather than trusting the caller. A choice is accepted only if the prompt still offers it and it is enabled, which I expect follows from an empty reason, though I should confirm that. The same check enforces both position and party size. Inviting adds `LegendPlace` to the troops, records it in `State.Legends.Joined`, gives 5 renown, logs under recruitment and touches state. That matches how a beaten legend chief joins.

The test should place the party at a found site and check that the prompt offers an invite and that the site is now explored. It should then confirm the invite succeeds, that the legend unit is healthy in the party, and that a second prompt no longer offers the invite. That last step depends on `LegendSiteSummary` returning empty once the legend has joined, which probably already holds but needs checking.